When a request's form body is too large or malformed, reading it in the request-logging middleware throws. That masks the original error and loses the log entry. Such requests should still be logged, with the form recorded as empty (null), and the original failure should come through unchanged.

The middleware reads context.Request.Form when the content type is a form post. It first keeps the raw collection. It then copies each field into a Dictionary<string, string> and swaps that in only when there is at least one field. Accessing Request.Form parses the body, so an oversized or malformed form throws right there. That exception escapes the logging step and hides whatever actually went wrong, and often the bad form is itself the failure we are trying to record.

I will wrap the whole read-and-flatten block in a try and set form to null in the catch. Catching broadly is fine because this is best-effort logging, and the later body/JSON handling still runs. A test should post a form over the size limit, or a malformed multipart form, and assert that the log entry is written with a null form. A normal form should still log as the flat dictionary, and an empty form should log as the raw collection.